Other windows need to open the vessel list for browsing over themselves, and today each one would have to build and load it by hand. They also cannot learn when a vessel opened from the list has been saved, so they cannot refresh their own data after an edit.

At the moment VesselListWindow only exposes the picked vessel through SelectedVessel. A caller has to create a VesselListVM, call Load, and build the window with a WindowPosition and the right flags. Nothing on the window reports saves. I will give the view model a VesselSaved event, raised after the save paths call SearchList. Then I can add a static Show(owner) on the window. It loads the model with Load(false), because this is browsing and not selecting. It centres the window on the owner, sets Owner, shows it modelessly and returns it. The window forwards VesselSaved as a parameterless Saved event, so callers never need to touch the view model.

This matches the other helpers being added, such as ShowChangeCurrencyWindow. The constructor's boolean arguments (false, true) still need a look to confirm they mean browse mode. A test should check that Load runs before the window is shown, that Owner is set, and that Saved fires once for each saved vessel.